The byte, short and int overloads of GetVal on the printer class only write the caller's value when the underlying byte-array read reports success. When that report is false, the caller's variable keeps its old contents and the read is treated as failed. Callers want these typed reads to always produce a decoded value, taking whatever the buffer holds, and to report success.

Each typed overload allocates a fresh buffer of the right width (1, 2 or 4 bytes) and calls the byte-array GetVal. It copies the result into the ref parameter, through tmpData[0], BitConverter.ToInt16 or BitConverter.ToInt32, only if that call returns true, and it passes the boolean back. So any false from the byte-array read leaves the caller's value untouched, and callers probably branch on it as a failure. I'll stop gating on that result. Each overload will call the byte-array GetVal, decode the buffer without a condition, and return true. I'm keeping the Boolean return type rather than changing it to void so that existing callers that test the result still compile.

One edge case matters. If the underlying read writes nothing, the freshly allocated array is still all zeros, so the caller gets 0 instead of its previous value. That is a visible change. The byte-array overload takes the buffer by ref, so it could also replace it with a shorter array. If it does, the index or BitConverter call would throw, and I still need to check that. Callers that relied on a false result to detect a failed read also need a look. Tests should pin down that each width decodes the buffer correctly, including negative values for short and int, and that the return value is always true.